Across the scanning view-model files, the simple name `ScanParameter` no longer resolves cleanly, which breaks or endangers the build. Every use in these classes should mean the measurement `ScanParameter`. Stale imports should go so that lookups stay unambiguous and the code compiles.

`DefineScanWindowFromScanVM` uses the bare name `ScanParameter` and relies on the file-level using directives, including `Alrinor.Scanning.Measurement`, to resolve it. Probably another imported namespace now exposes a type with the same name, so the compiler sees an ambiguity or may pick the wrong type. Several imports here also look unused or stale: `Device.Init`, `View.Controls` and `View.View.ScanDevice`. They only widen the lookup set.

I could fully qualify every use of `ScanParameter`, but that touches many lines in many view models. Instead I'll put a using alias pointing at `Alrinor.Scanning.Measurement.ScanParameter` inside the `Alrinor.Scanning.View.Model` namespace block. An alias declared there is checked before the file-level using directives, so the existing code stays as written. The same alias has to go into every affected view-model file, and their dead usings should be dropped too. Since behaviour shouldn't change, the key check is that the project compiles with no ambiguity errors.